When login data is applied to the WCF client credentials, the stored Windows password has to be compared with the new one. The call site uses a SecureString comparison helper that is not available where it is referenced. I want content-based comparison, with two null values counting as equal, so the password is only replaced when it actually differs.

The credential update in CALBEREL.Atlas.Connection calls System.Security.ATCSServices.SecureStringEquals. That namespace probably does not provide it. So I am adding the comparison as a public static method in the CALBEREL.Atlas services class, probably ATCSServices, and pointing the call site at the unqualified ATCSServices. I avoid converting both SecureStrings to managed strings, because that would leave the plaintext in the managed heap. Instead I marshal each one with SecureStringToBSTR, compare UTF-16 code units with ReadInt16 at offset i*2, and release both with ZeroFreeBSTR in a finally block, so the memory is cleared even on an early return.

Edge cases: if either argument is null, the result is true only when both are null. Different lengths return false before anything is marshalled. Two empty strings compare as equal. Tests should cover those cases, plus equal content, and strings of the same length that differ only in the last character.